The master service no longer builds against the current shared libraries. The slave heartbeat handler's signature does not match the event it is attached to, the task-waiting helper used during auto-upgrade no longer resolves, and the minimum-version setting it reads has a different name now. I want the service compiling again with the same behaviour. Quarantined slaves' heartbeats are still dropped. Outdated secondary services are still auto-upgraded only when their version is within the supported range. The upgrade is still attempted once and any failure is logged.

Today OnSlaveHeartbeatRaised takes only a HeartbeatEventArgs. The heartbeat event probably follows the standard sender-plus-args pattern now, so the handler needs an object sender parameter first. The body ignores the sender, so nothing else in the method changes. I still need to look at where the handler is subscribed. A plain method-group subscription should bind once the signature matches, but a lambda adapter there would need adjusting.

The upgrade path wraps BuildServiceControllerClient(...).Upgrade in Task.Run and blocks on it through TaskHelper.SafeTaskWait, logging "won't retry" on failure. That name no longer resolves cleanly. The PoweredBy.Domain.Extensions import also looks unused now. The helper I want lives in mireza.Migration.Core. I would rather fully qualify that one call than add a namespace import, because a broad using could bring in other colliding names (for example MessageType or DriveType) and cause new ambiguities. The blocking behaviour and the log message stay as they are.

The auto-upgrade guard checks that _autoUpgradeOutdatedSecondaryServices is on, that the slave's version parses, that it is below VersionHelper.GetAppVersion(), and that it is at or above the minimum. Only the minimum's member name changes, to MinVersionSupportedUpgrade, and I keep the >= comparison exact. Other callers of the old name elsewhere still need a check.

A test should pin down four cases:
- a parsable slave version below the app version and at the minimum triggers one upgrade attempt;
- one below the minimum does not;
- an unparsable version or one equal to the app version does not;
- heartbeats from a quarantined slave are dropped.